On Linux under Mono, the tray app can hang while shutting down whenever the tray icon is still showing at exit. The icon is hidden only on certain exit paths. The app should close cleanly and leave no stale tray icon, whichever way it exits.

Right now the icon is hidden in two places. CloseToolStripMenuItem_Click sets notifyIcon.Visible to false before calling Application.Exit, and the FormClosing handler does the same in its branch that does not cancel. Any exit that skips both spots leaves the icon visible, and Mono's NotifyIcon finalizer then hangs once the display connection is gone. On Unix the startup code is changing to run the message loop without handing it MainForm, so closing the form no longer ends the loop. That probably makes the form-closing path an even less reliable place to catch every exit.

Rather than adding more scattered hide calls, I'll hide the icon once, from Application.ApplicationExit, subscribed in the constructor. I'll then drop both the menu-handler hide and the else branch in FormClosing. The branch that hides the form and cancels the close stays. There is only one MainForm, so the static subscription is probably fine. I still need to check what happens if the icon has already been disposed before ApplicationExit fires. To test, exit on Mono through both the Close menu item and the exit after starting an import, and confirm the process terminates. Also confirm that exiting on Windows still works.